Text values written without paragraph wrapping keep special characters unescaped, and some writers escape only after inserting paragraph tags, which likely corrupts those tags. Special characters should be escaped consistently outside CDATA so output is well-formed and the paragraph markup survives.

Today the writers call comm.ReplaceSpecialString only inside the in_fPtag branch. A value written without paragraph wrapping is never escaped at all. The writers are also inconsistent about order. The first one escapes before turning each "\n" into "</p><p>", as its comment intends. The second one, and the matching writer in the other file, escape after that insertion. If ReplaceSpecialString escapes angle brackets, as it probably does, those freshly inserted tags get mangled. The CDATA flag, in_fCdata, is not considered by the escaping at all.

I'll escape once, up front, whenever the value isn't CDATA, and leave the in_fPtag branch to split into paragraphs only. Keeping the escape inside the branch and just reordering it would still leave the non-paragraph path unescaped. CDATA content must stay raw, or readers would see literal entities. Any similar writers elsewhere need the same treatment and still need a look. Tests should cover a value with markup characters and a newline in four cases: paragraph on, paragraph off, CDATA with paragraphs, and CDATA alone. The checks are that the tags stay intact, the text is escaped, and CDATA stays untouched.